The work order status export in the V8 plugin does not build: it imports a business-layer namespace that is wrong, and it reads progress.KeepGoing without receiving a progress form. It should compile, receive the caller's progress form, and follow the other export steps' naming.

The work order status step imports GARRATO.AyaNova.BLL, but the other export files now use GZTW.AyaNova.BLL, so I correct this import to match. The method PostWOandItemStatuses takes no parameters, yet its doc comment and its first check rely on progress.KeepGoing. The fix is to accept a ProgressForm parameter, like ExportRates, ExportWarehouses and ExportLocales do, rather than look for some shared field. I also rename the method to ExportWorkorderStatus so it reads like its siblings. The early return when KeepGoing is already false stays, as do the later checks that leave earlier posts in place.

The orchestrating code probably calls the old name with no arguments. Those call sites need to pass the same progress form and use the new name. A test should confirm the method returns without posting when KeepGoing starts false, and stops partway when it turns false between statuses.